Inside the DAL namespace, bare `Site` in method signatures can bind to the wrong type as new data-access classes are added. The credential-count methods should still take the application's site object, so callers keep compiling and behaving as before.

`GetCredentialCount` and `CredentialsAffectedByOldFirmware` sit inside `Namespace DAL` and declare their parameter as plain `Site`. VB resolves that name through the enclosing namespaces first. So once something named `Site` is reachable from DAL, these signatures would probably bind to it instead of `Valvivio.Site`. Callers that pass the business object would then stop compiling. The same fix already appears in `PersonOptionalFieldsSite.GetOptionalFieldValues`, which now takes `Global.Valvivio.Site`. Other DAL files that use bare `Site` still need a look.

I write the type as `Global.Valvivio.Site`. It is explicit, it only touches the signature, and the codebase already uses this form for `Global.Valvivio.Person`. An Imports alias would work too, but it spreads the decision across files. Renaming the clashing DAL type would ripple further. The method bodies stay as they are, including the `DatabaseState.CanConnect` early `Return 0` in `CredentialsAffectedByOldFirmware`. A test should check that both methods still accept a `Valvivio.Site` and return the same counts as before.